In the method that builds the delete batch for temporary samples, the two parallel lists are named `l1` and `l2`. The names give no hint that one holds the SQL statements and the other the matching parameter sets. Readers have to trace the final tuple to tell them apart. The lists should get descriptive names, and behaviour must stay exactly the same.

The method looks up SampleIDs in T_TempSampleLog for the given RealSampleID and FC, returning null when nothing comes back. For each row it then adds the same parameterized DELETE against T_TempSample to one list and a matching parameter list (@SampleID from the row, @FC from the model) to another. Both lists go back as a Tuple. The lists work in lockstep: entry i of the statements belongs with entry i of the parameters. The names `l1` and `l2` hide that pairing, and so does the tuple's unnamed Item1/Item2. I'm renaming them `listSql` and `listPara` so each says what it holds.

I'm keeping this to a pure rename. Switching to a named tuple or a small record would change the return type, and every caller that reads Item1/Item2 would probably need a look. The capacities, loop, comment, SQL text and parameters stay as they are. Nothing observable changes, so no new test is needed. Any existing test should still get a null result on an empty lookup and paired lists of equal length otherwise.